Record creation and update times are stored as numeric stamps, but the shared record model should keep them as text. Records should store and return these times as text, and creating a company with its supplier must still give both records real keys.

Today the shared record base derives from a stamp-based record, so Created and Updated are numbers. The department mapping here turns them into strings with ToString(). Once the base holds them as string columns, that call is redundant, and it would throw on rows whose times are null. So I pass dep.Created and dep.Updated through as they are, just as the Open-side mappings do. The supplier path builds a company record cInfo, then a Supplier whose CompanyKey is cInfo.Key, and returns sInfo.Key in the response. I think the old base probably filled in a key when a record was built and the new base probably does not. If so, both keys would stay empty.

So I call ResetKey() on cInfo before its Key is read and on sInfo before response.Key is set. That makes the keys explicit instead of relying on the base class. Other callers that rely on a key being set when a record is built, or that do arithmetic on the times, still need a look. A test should check three things: a new company and supplier get non-empty, distinct keys; the supplier's CompanyKey equals the company key; and department output carries the stored time text unchanged, null included.